In the test scene for pirate combat, a destroyed pirate or a dropped item needs resources that nothing registers. These are the loot crate the code loads as "Objects/Loot" and the debris pieces it loads under "Debris". The pirate test drives a Raider to destruction and expects a wreck and XP to follow. Loot and debris spawning must find their prefabs so destruction completes cleanly and logs no errors.

WirePirates currently builds the wreck prefab and sets the neutral tags for the units, but it registers no loot crate and no debris. When a ship is destroyed, SpaceShipDestroyed.CreateDebris probably loads a piece from Debris and gives it a Loot. A dropped module or the hold's overflow loads "Objects/Loot". With neither registered, the destruction path either fails or logs errors, and the new test's NoErrors check over "SpaceShipDestroyed" would catch that. So I'll add a RegisterLoot step at the top of WirePirates. It makes a crate tagged "Loot" with a BoxCollider, a Rigidbody with gravity off, and a Loot component, registered as "Objects/Loot". It also makes a plain debris prefab with a collider and a gravity-free body, registered as "Debris/Debris". The debris gets no Loot of its own because CreateDebris adds that.

Other scene setups may register these too, or WirePirates may run more than once. So I return early when Resources.Load("Objects/Loot") already finds something, which avoids a duplicate registration. The test should destroy the Raider and then assert that it is gone, that a Wreck exists, that the captain has gained experience, and that the listed components logged no errors.